In the manhole admin controller, two local variable names hide what they hold. In Index, the list of daily manhole records for the current user is called getRow, even though it is a whole collection that gets filtered by year, counted for paging and then trimmed to one page. In the combo-fill helper, the placeholder "please select a manhole" item is called listmenhol, as if it were a list. Please rename these locals so the code reads truthfully. Behaviour must stay exactly the same: same filtering, paging, ordering and dropdown contents.

Index fetches the current user's records through _Ileeters.Vw_MenholViewModel. When _year is not empty, it keeps only records whose YearZeraee matches. It divides the count by 10 to get the page total and rounds up when there is a remainder. It builds the page SelectListItems, orders by IDMenholDayView descending, skips and takes 10, and passes the result, ordered again, to the view. The whole time, that collection lives in a variable named getRow, which reads like one row or a method call. That mislabel is the only problem here. The logic is fine for this task.

The helper that fills ViewBag.patternlistMenhol has the opposite mismatch. It takes the list from _imazraee.MenholManageEntesabInfo and inserts one MenholManageEntesabViewModel at index 0, with IDMenholManage set to -1 and a prompt text. That single object is named listmenhol. I'll call the collection menholList and the placeholder menholPrompt, because those names say what each one is. I'm leaving patternlistMenhol as it is, since the ViewBag key uses the same name and keeping them paired probably helps anyone searching the views.

I could also tidy the paging code while I'm in here. The "+ 0" branch is redundant, Count() is evaluated twice, and the result is sorted twice. But any of those changes would alter code paths rather than just names, and this task is meant to change no behaviour. So I rename only and leave the rest for a separate change. Both names are method locals and never appear in strings or ViewBag keys, so nothing outside the two methods has to change. The compiler will catch any use I miss.

A test, if one is written, should confirm behaviour is unchanged. With more than 10 records and a _year filter, Index should return at most 10 items in descending IDMenholDayView order, produce the same page count, and set StartIndex to ((page - 1) * 10) + 1. After the combo fill, ViewBag.patternlistMenhol should have the -1 prompt entry first.